When a model category on the home screen comes back from the server with zero models, the list doesn't settle cleanly into an empty state. Opening an empty category should show no rows, with no errors raised. The other categories must still load and display their models normally, including when the user switches back and forth between an empty category and a filled one.

Today the category-switch path shows the loading toast, calls LoadWebJsonData() and ignores its result, then goes straight to ReloadScrollView(). When the server answers with a count of 0 and an empty model array, that reload runs against a list with nothing in it. That is probably where the empty category goes wrong, although the reload code itself still needs a look. The smallest fix is to use the value LoadWebJsonData already returns. If it is 0, I set _scrollView up with zero items, call InternalReload so any rows left over from the previous category are cleared, and return early. I prefer this to hardening ReloadScrollView against an empty list, because the empty case is a plain state in its own right and is easier to reason about at the call site.

The test serves empty catalogs for content 1 and 3 and a two-item catalog for content 2. It checks four things. On first load there are no DoubleItemView rows and no errors, and the Thumbnails/Game directory exists. Clicking Game fills the list and writes uuid-0101.png. Switching to Build empties the list again. Switching back to Game still shows "Model 101". This pins down that the early return neither breaks the filled category nor leaves stale rows behind.